When a child class map sets a ParentColumn, saving a child object can produce an INSERT that names the foreign key column twice, because the duplicate check only looks for the parent's primary key column. The check should use whichever column actually holds the foreign key, so inserts stay valid.

Right now the insert builder appends the foreign key column only when `bracketedColumns` does not already contain `parentClassMap.PrimaryKeyMap.BracketedColumn`. That check is right only when the child table uses the parent's key name for its foreign key, which is the no-ParentColumn case the nearby comment describes. When `classMap.ParentColumn` is set, the check probably looks for the wrong name. If a mapped property already writes the ParentColumn, the check misses it and the same column shows up twice in the INSERT. I'll make the check pick `parentClassMap.PrimaryKeyMap.BracketedColumn` when `ParentColumn` is null and `"[" + ParentColumn + "]"` otherwise, which matches the bracket style in `bracketedColumns`. The other provider has the same condition and needs the same edit.

Separately, the table-fill routine never closes the reader after `Fill`, so I'll close it there. Tests should check three things: a child with ParentColumn mapped as a property inserts without a duplicate column, a child without ParentColumn still gets its foreign key, and the no-ParentColumn behaviour is unchanged.